The Monitor UI tests cover only the main window. The object card dialogs (zones, equipment) and Reports -> Troubles also need tests that run against the real database, because these screens break easily. These new test classes must share the one Monitor fixture with the existing tests, so the application and database setup happen once and the tests never run in parallel. The tests also need a simple way to open forms and to read whole result rows.

Right now MonitorTests gets its MonitorFixture through IClassFixture. That gives each test class its own fixture instance, and xunit is free to run separate classes at the same time. The fixture drives a single WinForms UI thread and a registry setting that Dispose resets, so two copies of it would collide. I am turning it into a collection fixture: a "Monitor" CollectionDefinition marked ICollectionFixture<MonitorFixture>, with MonitorTests placed under [Collection("Monitor")]. The report and object-card test classes can then join the same collection. They get the same instance and run one after another.

GuardData.Value currently calls ExecuteScalar, which returns only the first column of the first row. The new tests need to check several columns in one query, such as id, place and zone. So I am adding Rows, which reads every row through a reader into object arrays. Value then becomes the first cell of the first row, or null when there are no rows. That is the same result ExecuteScalar gives, so callers that depend on the null do not change. I will use GetValues so the values keep their provider types, and the tests will compare against those boxed types.

Many dialogs only fill themselves in during Load. So I am adding Open<T>, which creates the form and calls Show on the UI thread through Ui, then returns the form. Creating and showing must happen on the same thread as the message loop. The tests for this should check that zones and equipment saved through the dialogs show up in the database and in the card grids, and that the troubles report lists only the rows in the chosen range and objects, split across pages.